The platform generation script is cluttered with casts that add nothing: one on each cloned platform and one on the random coin count. As part of a wider cleanup of redundant code across the scripts, I want them dropped so the code reads cleanly, with identical gameplay.

Right now the script fills platformQueue by casting each Instantiate(platform) result to Transform, and it casts UnityEngine.Random.Range(1, noofCoins) to int. Both casts are probably no-ops. The queue is a Queue<Transform>, so platform is most likely a Transform field, and the generic Instantiate then already returns Transform. If noofCoins is an int, which the existing int cast suggests, the integer overload of Random.Range is chosen and already returns int. I still need to check both declarations. If platform were a GameObject, or noofCoins a float, dropping the cast would either fail to compile or stop truncating the result.

I am only removing the casts. I am not restructuring the surrounding logic, because this pass is meant to match the other scripts: folding temporaries in the JSON loaders and ad setup, dropping empty string concatenations in the timers, and using TimeSpan.TicksPerMillisecond. The noofCoins++ before the call and the range arguments stay exactly as they are, so the integer overload still behaves the same (max exclusive). A check only needs to confirm that the project compiles and that the same number of platforms gets queued.